The JPK test that checks the error window for an invalid XML drives the window by hand: it starts the program, clicks "Podpisz", polls the log, and clicks again to close. A new e-Sprawozdania test needs the same steps. Make that sequence reusable so both tests share it instead of copying it.

Today the JPK invalid-schema test opens a `Pomoc.Start` process for XadesXml.exe. It finds the window titled "XadesXml - SendJpk" and clicks at 522 351 with xdotool. It then polls its `lBlad` predicate up to 150 times at 200 ms intervals, clicks the same spot again to close the error, and waits up to 20000 ms for exit. The new e-Sprawozdania test for a report that breaks its schema needs the same sequence with "SendSpr" and a metrics file. Copying the block a second time would leave two copies of the coordinates and timings to keep in step.

I'll put a static `OknoBledu(Func<bool> lBlad, params string[] aArg)` into XadesXmlTests next to `Znajdz` and `Xdotool`. The window title is built from aArg[0], so callers must pass the command first. The predicate stays with the caller, because the assertion needs the same log offset. The helper returns nothing; each test still asserts `lBlad()` and the absence of a sent document. The JPK test shrinks to one call.